When the tournament software runs on a system whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET, saving or opening a tournament file leaves the data folder wrong. Logo files then cannot be found next to the tournament file, and file names taken from paths come back with their whole folder still attached. Paths should be split on the separator of the system the program is running on, so that loading, saving and logo handling behave the same on every platform.

Today FrmVorbereitung finds the folder of a saved or opened tournament file with LastIndexOf("\") and keeps everything up to and including that character as Data_file_path. DatenInMaske loads the logos from that folder. GetFilename splits a path on "\" and returns the last piece. On Windows this works. On a system that uses "/", a dialog file name has no backslash, so LastIndexOf returns -1 and Data_file_path becomes an empty string. Logo names are then resolved against the current directory instead of the tournament's folder, and GetFilename returns the full path instead of the bare name.

My fix is to use IO.Path.DirectorySeparatorChar in all three places, in the save branch, the open branch and GetFilename. I keep the existing Substring, Split and UBound shape rather than moving to Path.GetDirectoryName or Path.GetFileName. The callers expect Data_file_path to keep its trailing separator because bare file names are appended to it, and GetDirectoryName drops that separator, so switching would mean changing every place that concatenates onto it. The helper in Globales that strips the folder and everything from the first dot has the same backslash split and needs the same change, along with its comments, so the two helpers stay consistent. The comments in this form that say "backslash" should say "separator".

One limitation remains. I split only on the native separator, so a Windows-style path handled on Linux is still not split, and a forward slash on Windows is still not treated as a separator, just as before. A test should check that on the running platform a path built with Path.Combine gives the folder with its trailing separator and the bare file name. It should also check that a string with no separator makes GetFilename return the input whole.